When a station has no proxy stored in its params, FillUpProxyDetails still hands back a proxy object with an empty address. Callers test whether the proxy details are null to decide whether to use a proxy at all. With no stored proxy, they should get null, so connections go direct.

Today FillUpProxyDetails always ends with a CProxyDetails. If the one passed in is null, it makes a new one. It then fills sProxyAddress with GetParam("sProxyAddress") ?? "", so a station with no proxy setting gets an object whose address is empty. The comment I am adding says the callers read null as "no proxy", so that empty object wrongly looks like a configured proxy. The cause is treating "absent" as "empty string" instead of "no object". I could have each caller check for an empty address as well, but that spreads the rule around. Returning null at the source matches what the callers already check.

So when the address param is null or empty, I set the ref to null and return. That also clears an object the caller passed in, which is intended. Past that check the address is known to be non-empty, so the ?? "" on it can go. Port, user name and password keep their current handling. I still need to look through the callers to confirm they all test for null and never dereference without checking. A test should pin down three things. A missing address gives null. An empty address gives null even when a non-null object is passed in. A stored address fills all four fields.